The loader's main window opens with no working settings screen. Users cannot browse the setting pages, edit values, keep them in a saved profile, switch the interface language or use shortcuts. A settings screen should be live at startup and open on the section requested at launch.

Right now OnFrameworkInitializationCompleted builds the secret store and the licensing start. It starts the licensing host in the background and disposes the licensing start on exit. Then it creates MainWindow with no arguments, minimized only when LoaderOptions.StartMinimized is set. Nothing creates the settings, so the window has nothing to show them with. LoaderOptions.InitialSection is probably parsed but has no use yet.

I'll create the settings once, right after licensing exists. They take Licensing.Gate for page locks, a ProfileStore for the saved profile, and Licensing.Host, which probably supplies the account and update lines. I'll expose them as a static App.Settings next to App.Licensing. I'll also call Open with the initial section before the window appears, then pass the settings into MainWindow's constructor, which needs a new overload. Settings has to be built after Licensing is assigned, because it reads the gate. Tests should check that Open selects the named page, that edits land in Values and come back from the profile, and that the free plan's lock note reads "Needs the plus plan."